When one item's images are spread over several folders whose names differ only by leading zeros (for example 07 and 007 both holding item 7), the tool should see them as the same item and offer to consolidate them into the item's own folder before uploading. Today that detection is unreliable. It flags two images in the same folder as duplicates. Declining the move also works from the wrong set of changes, so images end up misplaced or uploaded from the wrong place.

Right now `duplicates` groups the incoming changes by `NewImage.ItemCode` and flags any group with two or more entries. That is always true when one folder holds several pictures, so ordinary folders trip the "move into one folder" prompt. Since item codes now come from folder names with leading zeros trimmed, the real signal is one item code appearing under more than one distinct `ParentFolder`. So I count distinct parent folders per group instead of entries. In the accept branch, `cmds` is built by concatenating onto what came before. I make it just the parsed changed commands so work isn't queued twice.

In the decline branch, `newDupes` groups results by the `NewImage` object itself. That almost never collides, so it misses real duplicates. I group by `NewImage?.ItemCode` and keep a group when its key matches a key in `duplicates`. `others` should subtract from `imageChanges`, the full current set, rather than `lastHourImgChanges`. A null `NewImage` gives a null key, and null never matches a duplicate key, so those entries are dropped. The test should cover 07/007 both resolving to item 7 and moving into folder 7, while two files in folder 12 stay put.